The generated client proxy code for the engine API is full of casts that do nothing. Integer literals passed to Decode_valresult_start are wrapped in (int). Results of Decode_valresult_start are cast to DAGdeformatter before being handed to DAGvalueArrays._decode. Results of Encode_put_start are cast to DAGformatter before DAGvalueArrays._encode. These casts add noise and probably trigger redundant-cast warnings from the compiler or analyzers. They also make the generated code harder to review. I want these files free of the pointless casts, with calls, arguments and behaviour left exactly as they are.

The proxies in this file follow a fixed pattern. Each count getter creates a request, calls CallSync to get a DAGdeformatter_client, and decodes a DAG_integer from Decode_valresult_start with the literal wrapped in (int), as in (int) 0x02. It then returns (int)(Int64) _val. Each array getter decodes through DAGvalueArrays._decode, passing the client and the result of Decode_valresult_start cast to DAGdeformatter, with a type code such as 0x4d0, 0x523, 0x496, 0x4de, 0x548, 0x4f0 or 0x539. Each array setter encodes via DAGvalueArrays._encode, passing Encode_put_start(this) cast to DAGformatter.

A hex literal like 0x4a0 is already an int in C#, so (int) 0x4a0 changes nothing. The other two casts can only be removed without conversion errors if the method return types already fit the parameters. That means Decode_valresult_start probably already returns a DAGdeformatter or a subtype, and Encode_put_start probably returns a DAGformatter or a subtype. I still need to check those signatures before treating the casts as pure upcasts. If either method returns a base type, the cast is a real downcast and removing it would break the build or change overload resolution.

Overloads are the main edge case. If DAGvalueArrays._decode or _encode has several overloads that differ in the formatter or deformatter parameter type, the cast may be choosing which one runs. I need to confirm there is only one applicable candidate for each array element type: RVolume, RTreeNode, RObject, RExecutionUnit, RRestorePoint, RExecutionHistory and RTreeFolder. The int literals are unaffected even if Decode_valresult_start has, say, a long overload. The literal is already an int, so the int overload wins either way and the cast would still be redundant.

I will leave the (int)(Int64) _val conversion on the count getters alone. It converts a DAG_integer through Int64 to int and does real work. I also considered adding a pragma or analyzer suppression instead of editing the code. But the casts are wrong noise, not deliberate, and suppressing the warning would hide future real ones. Removing them keeps every call target and argument value identical.

Other generated proxy files follow the same shape and need the same cleanup. Those include the one holding the BackupSelectors and DupeSelectors properties, whose getters cast a field to the type it already has. Their decimal type codes, such as 1174 and 1232, already have no cast, which confirms the (int) on hex codes is purely cosmetic. The generator templates probably emit these casts too. If the generator is in the repo, it needs a look as well, or the next regeneration will bring the casts back.

Testing is mostly about the build. The project should compile with no new errors, and the redundant-cast warnings should be gone. A round-trip test should confirm behaviour: set an array property through a mocked or loopback client, read it back, and check that the same elements and type code are encoded and decoded. A count getter should still return the integer value the server sends.